The play-turn tests miss the paths players actually use. Resigning is tested by calling the resign action directly, so the HUD exit button, its confirmation popup and the return to the menus go untested. The reload-after-hit test only covers the first at bat, so a save that keeps the hit result without the board around it would still pass. I want resigning tested from the exit button, and the reload test to show that a later at bat replays for the same batter on the board of that moment. Other suites also need a way to adjust user data after boot but before Play is tapped.

Today `ATurnReopenedAfterASavedHitResultGoesOnFromIt` plays until the server's game attributes show `DataSavedWhenHitResultDetermined` as "True" and requests are idle. It reads `SavedHitResult` back from the server, then reopens on the other device and plays until `STATE_END_OF_PLAY`. It checks the hit result, a single play in the inning log, and that the flag is cleared. That is all first-at-bat state. If only the result were stored and the board came from an older save, the test would still pass. Gameplay now saves the whole game through `SaveGame` when the result is determined, not just the result through `SaveHitResult`, so the test should prove that the board comes back too.

I'll watch state changes during play instead of polling server attributes. On `STATE_HIT_IN_THE_AIR`, but only while the recorded play count is not yet above zero and the hit is not a foul, I record the batter, the play count and the saved result. Fouls don't end the at bat, so they would give a misleading capture. The plays-greater-than-zero condition forces a later at bat, and it keeps the first capture made in one. The loop also waits for `ActiveRequests` to reach zero so the save has landed before I switch devices. After reopening, I assert the same hit result and the same batter ID. I also assert that there is exactly one more play than before, that the new entry at the captured index names the batter's last name, and that the flag is cleared. I no longer play on to end of play after reopening. The replay probably happens while the game opens, but I need to check that `TapPlay` returns only after that play is logged, or the count will be off.

For resigning, the user presses the HUD exit button, gets a two-choice popup (Resign or Main Menu), and `ResignAndLeave` closes the other popups before resigning and going back to the Shell. The test should drive exactly that. I'll add a shared helper. It answers the opening popups until `ExitButton` is active, clicks it, clicks `YesButton` on the newest popup, waits for the "Shell" level and asserts the menu comes up. It has to live on `PlayTurnTests` as an internal static so the end-of-game suite can reuse it for its nickname-game resignation test. Whether `YesButton` is the Resign choice in `Show2ChoicesPopup` is worth confirming.

To find the newest popup I'll read `HUDController`'s private `openPopups` list by reflection and take the last entry. A public accessor would also work, but it would widen the production surface only for tests. The reflection is confined to one helper, so a rename breaks in one place. This needs `System.Reflection`.

`OpenTournamentGame` gains an optional `afterBoot` action that runs after boot and after the currency refresh, just before Play is tapped. The end-of-game suite uses it to seed daily challenges before the game begins. Existing callers pass nothing and behave as before.

I'm renaming both tests to say what they now pin down. The resign test keeps its assertions about the recorded loss, `Complete` and `ResignedBy` on the server. It now reaches them through the UI, so it also covers popups being closed without an answer instead of the game playing on to its own end.